A character that follows a path backwards (with FollowPath's pathDirection set to -1) never recognises that it has reached the end of its route. The end-of-path check only ever looks at the last trajectory point, so a backwards walker runs past the first point instead of stopping there and turning back the way a forward walker does at the last point. Backwards following should behave as the mirror of forwards. The special handling for single-point paths in FollowPath is also broken and should work for a path with exactly one point.

Today isAtEndOfPath converts the target and starts its stopRadius test only once curParam is at or past path.distances[path.Length - 2], the entry for the second-to-last point. That is correct when the character moves forward. With pathDirection negative, though, curParam falls toward zero, so the check probably never fires at the first point. Whatever logic turns a unit back at the end, probably in WallAvoidanceUnit, is never triggered for a backwards walker. The doc comment also names only the last point as the end.

The cause is that the condition ignores pathDirection. I want to keep the path data as it is and make the gate depend on direction. When pathDirection is above zero, the check stays at curParam >= distances[Length - 2]. Otherwise it becomes curParam <= distances[1], the entry for the point next to the start. I could instead reverse the LinePath for backwards travel, but that would change what callers see and duplicate state, and a single comparison is simpler. A pathDirection of zero then counts as backwards, and I will write that into the summary comment. With three points both branches read distances[1], which I will note in the comment. The target the gate compares against probably needs to match the direction as well, and I still need to check that.

While reading the single-point handling I noticed that ComputeSteeringAlongPath, IsAtPathTail, IsAtPathStartPoint, IsAtPathEndpoint and ComputeSteeringFromStart guard with path.Length == 0. That branch can only be hit for an empty path, where indexing would fail. Some of those branches, and the Length == 1 branches further down, also read path[1], which is out of range for a one-point path. All of them should test Length == 1 and use path[0], so the gate's assumption that single-point paths are handled earlier actually holds.

For the test I am adding a BackWalker next to the existing Walker. It starts at (3, 4.5) on a three-point path from x = -3 to 3, with pathDirection -1. Over the 300 frames I track its minimum x. The test asserts that it reached below -2.9 and that it finishes above -2, which proves it both reached the first point and turned back. This mirrors the forward walker's assertions.